The zone button configurator's public method name is misspelled as "CheckComandsSupport". That name is used by the zone fragments, the command page and the tests. Inside the method, the list of still-unassigned button ids is called "activeCommands", which suggests it holds commands. Fix the spelling everywhere and give the local list a name that says what it holds, so readers stop misreading the button-assignment logic. Behaviour must not change.

CheckComandsSupport copies ButtonIds into a local list named activeCommands. It then walks the ZoneButtonInfo values for the given ZoneType. Each entry that is Dali16m or that MainViewModel.IsCommandSupported accepts goes into activeConf under the first id left in that list, and that id is then removed. So the list holds free button ids, not commands, and the name hides that ids are used up in order. I'm renaming the method to CheckCommandsSupport and the local to freeButtonIds. The Dali16m doc comment refers to the method by name, so it needs the new spelling too.

This is a pure rename, so every caller has to move together. Known callers are the specific-zone fragment's GetZoneInfo, the all-zones path that chooses between All and Specific by IsDaliBroadcastSupported, two page-count calculations in the command page, and the test cases. I'm not adding an obsolete alias, because the callers I know of are all in this codebase. The build itself shows whether anything was missed. The existing tests should pass as they are once they call the new name: the command sequence for Specific and the page-count expectations.